The online/offline indicator is squeezed onto the right end of the command toolbar, where it competes with the command buttons. The hint for a workout session with no exercises is worse: it only appears when the user hovers that status indicator, which has nothing to do with the session list in question. Nobody looks there, so the hint is effectively never seen.

The status should sit in its own fixed spot on the main panel, and it should start out showing the offline state. The "no exercises yet, right-click to add one" hint should appear when hovering the list that actually has no exercises.

Right now lblStatus is a ToolStripLabel built with Localize.sbrPanelRightOffline_Text and the Localize.connected_no image. It is right-aligned and appended to the commands ToolStrip. When an exercise list raises ExerciseNotAvailable, the handler writes a fixed message into lblStatus.ToolTipText. The hint therefore shows only when hovering the status item, not the list it describes. With several lists in exerciseLists, the user also cannot tell which session the hint is about.

I'll make lblStatus a plain Label placed directly on basePanel, after the toolbar is added. It gets a fixed location and size, the image aligned left and the text right, and a SystemColors.Control background. Its starting state will come from ChangeOnlineStatus(false) rather than the hard-coded localized text and image, so there is one code path for what the status looks like. I still need to check that ChangeOnlineStatus only uses members that Label also has, such as Text and Image. I also need to check that it does nothing that assumes the label sits in a ToolStrip, and that it runs fine this early in setup. Every other use of lblStatus in the file needs a look for ToolStripLabel-only members, ToolTipText especially.

For the hint I'll add one shared ToolTip field on the form and call SetToolTip on the list that raised the event. That ties the message to the right control, and one ToolTip instance can serve every list. I'm also rewording the message to "This session…", since it now belongs to one list. If the event fires again, SetToolTip simply replaces the text. The catch is that the tooltip stays after an exercise is added. That needs a look, but I won't change that behaviour in this task.

A test should check that the status label shows the offline state at startup and that its Label-based state changes when going online. It should also check that ExerciseNotAvailable puts the hint on that list's tooltip, and the status label's tooltip stays unchanged. I should also confirm by eye that the label is not hidden behind the commands strip, since it sits in the top-left corner of basePanel.